Across the pop-up property panels, every lookup of translated text casts `GobalData.allcatalog` to `System.Resources.ResourceManager` before calling `GetString`. This repeats the same bulky cast hundreds of times, buries the message keys, and ties each form to one concrete catalog class. It also breaks at compile or run time if the catalog is ever anything other than a plain ResourceManager.

The forms should ask the shared catalog for translations directly. Every label, caption, message box and combo entry must still resolve to the same text it shows today, in every language.

Right now this form fills its header group box, column and row labels, header size label and SQL editor caption by casting `GobalData.allcatalog` to `ResourceManager` and calling `GetString` with an English key. It does the same for the "Custom" prefix on generated SQL items, the "宋体" font fallback and the oversized-picture message box. The rows-to-columns toggle swaps between "Row properties"/"Column properties", "Row height"/"Column width", "Display columns"/"Display lines" and "Width"/"Height". Each of those lookups carries the cast too. The video, picture and sensor panels follow the same pattern.

The cast is the problem. It states a type that the call site doesn't need to know, and it fails hard whenever the catalog isn't a ResourceManager. The `Localizer.Localize(this, GobalData.allcatalog, this.store)` call already passes the catalog without any cast. So the natural form is to call `GetString` on `GobalData.allcatalog` itself. This relies on the declared type of `allcatalog` exposing `GetString(string)` with the same meaning. I need to confirm that against its declaration in `GobalData` before touching the call sites. If it doesn't, the fix belongs there, not in a per-form shim.

I considered two alternatives. One is a small per-form helper or a local variable holding the cast catalog. That would shorten the lines but keep the concrete type baked in, so it only hides the issue. The other is a shared static wrapper. That adds a second entry point to keep in step with the catalog. Calling through the catalog directly is the smallest change, and it matches how `Localize` already receives it.

The edge cases are about keeping behaviour identical. Keys must stay byte-for-byte the same, including the trailing space in "Picture is too big! Please convert! Path: ". Concatenations also stay as they are: "Custom" plus "Column width", "Edit" plus "SQL", and "Custom" plus the loop index for unnamed SQL items. The font fallback still passes the translated "宋体" to `FormPublicMethod.OnGetSystemPathForFontName` and falls back to index 0 when nothing matches. The doubled assignment in the body-font fallback is left alone. The `isConfig` handling and the `OnCultSize` calls around the toggle keep their current order. None of the surrounding logic moves; only the lookup expression changes.

Other files need the same treatment. The video panel does the same lookups for its share-lock message, border effect selection, file filter, file-in-use message and status text. The picture panel does it for its share label, display effect and border effect selections, and weather style entries. The sensor panel does it for its share label and correction labels. In the picture panel, the `using System.Resources;` directive becomes unused once its casts are gone, so it should go. The same probably applies to any other file that imported it only for the cast. After the sweep, a project-wide search for `ResourceManager)GobalData.allcatalog`, including the parenthesised `(GobalData.allcatalog)` variants, should come back empty.

For testing, the build itself is the first check, since any call site where the catalog's type lacks `GetString` fails to compile. Beyond that, I want the toggle pinned down. Opening this table panel with `row_to_column` set and unset should produce the same captions as before in at least one non-English locale. The generated "Custom" SQL names and the oversized-picture message should read the same. The font combo should still land on the translated default font, or index 0 when that font is missing. The other panels' share-lock labels and effect combo selections are worth the same before-and-after comparison, because `SelectedItem` matching depends on the translated string being identical.